In the menu, tapping one of the rewarded-ad buttons or the VIP button checks the internet first, and while that check is running the whole game stops. On a network that does not answer, the game sits frozen until the request gives up. The game should keep running while it asks, and show the "no internet" dialog only once the check has failed. Also, after an ad pays out its runes or gold, the same button can be used again straight away. It should wait ten minutes before it can pay out again.

Today every ad button in the menu (the two shop buttons wired to GoBonus3 and GoBonus4, and the two bonus buttons wired to GoBonus1 and GoBonus2) calls isInternetConnecion() inline, from the touch handling in the update path. If it returns true, the button swaps the OnVideoReward handlers and calls DisplayRewardedVideoAd. Otherwise it sets cConfirmInternet. The two VIP paths do the same check before deciding whether to close the VIP screen. The check is probably a blocking web request, so a slow or silent network holds up the frame for as long as the request takes to time out. That is the freeze.

My fix is to run the check on the thread pool instead. For the four ad buttons I use Task.Run(isInternetConnecion) and put the old if/else into a ContinueWith on the result. The tap returns at once, frames keep drawing, and cConfirmInternet is set when the answer arrives. In the VIP paths the code after the check depends on its result, so a continuation would mean splitting the method. Instead I await the Task.Run there. That requires the enclosing methods to be async, which still needs a look. I could also make isInternetConnecion itself asynchronous, but wrapping it leaves its logic alone and keeps the change small.

The continuation runs off the game thread. Setting the bool cConfirmInternet from there is harmless, because the game loop simply sees it on a later frame. Swapping the OnVideoReward handlers and calling DisplayRewardedVideoAd off the main thread is the part I need to check against the ad manager on each platform. It may have to marshal onto the UI thread itself. t.Result also rethrows if the check throws, so I want to confirm that isInternetConnecion catches its own failures and returns false. Two quick taps now start two checks. The unsubscribe-then-subscribe sequences of the two checks now run on pool threads and can interleave, so two reward handlers can end up attached, and one ad view can pay twice.

The second problem is the repeat payout. GoBonus1 and GoBonus2 add 25 runes and 500 gold and then save, but they never set timeBonus1 or timeBonus2. Those fields are probably what the bonus buttons compare against before offering an ad, so the cooldown never starts. I add a bonusCzas constant of 10 minutes. On a successful reward, each handler sets its field to DateTime.UtcNow.AddMinutes(bonusCzas).Ticks before saving. I use UtcNow so that a change of time zone does not shorten or stretch the wait. Whether these fields are persisted with the save or reset on restart is worth checking while I am there.

The existing tests assert cConfirmInternet right after a tap, which will no longer hold because the dialog now appears later. They have to wait for it instead, and the VIP test changes the same way. A new test should put a network that never answers in place, tap a bonus button, and run a few frames. It should require that the frames finish in well under a few seconds and that the dialog is not yet up. Once that network is taken away and the request fails, the dialog should appear.

A second test should let the network answer and take both ads. It should check that runes and gold arrive, and that both timers sit nearly ten minutes ahead. Tapping both buttons again and waiting a moment must leave runes and gold unchanged.